Several enum values that the insertion command relies on have names that don't match what they mean. "Point coordinates" is really the choice to draw plain points instead of blocks. "None block" actually means one block group with no varieties. "Right" marks blocks that must be turned half a circle because they face away from the second point of the line. Anyone reading the drawing logic or wiring up the dialog gets misled by these names. Please rename them so each one says what it selects, with drawing behaviour left exactly as it is now.

The command branches on three enums in two places each. It checks maskController.Type against MaskType.PointCoordinates to decide between drawing points and inserting blocks. It checks maskController.GroupBlock against BlockGoup.NoneBlock to pick the single-group path, which uses maskController.SingleGroup. Inside the block loops it checks insertPointsForBlocksDirection[index1] against BlockDirection.RIGHT and, when that matches, adds Math.PI to the line angle before building the rotation about the Z axis through pt3. None of these names says what it means. RIGHT especially suggests a screen direction, when what it marks is an orientation taken from the second point of the line.

I'm going to rename the members to POINT, SINGLE and FROM_POINT_2 and update every comparison in this command to use them. I'm not adding comments or wrapper properties on top of the old names, because a wrapper would leave two vocabularies in the code. I'm also keeping the enum type names, including the misspelled BlockGoup. Renaming that type would ripple much further, and it is a separate job. The conditions and the Math.PI flip stay as they are, so drawing output should not change.

The enum definitions live in other files and need the same rename. So do the mask controller and the dialog, along with any code that fills insertPointsForBlocksDirection. That code probably sets RIGHT somewhere and must now set FROM_POINT_2. One thing still needs a look: whether any of these values are saved by name, for example in settings or XML. If they are, old saved data would stop parsing and would need mapping. A test should cover three things. Point mode still produces points. The single-group path is still taken for SINGLE. Blocks tagged FROM_POINT_2 come out rotated by the line angle plus half a circle, while the other direction uses the line angle alone, in both block loops.